The in-database analytics code no longer builds, because the info object returned by `get_InDBAnalyticsInfo()` now exposes its query helper through an accessor call rather than a property. Every place that reads the database type or runs queries needs updating so in-database nodes work again.

This check throws a COMException with ERROR_INPUTDATABASENOTRECOGNIZED and E_FAIL in two cases: when pInputData is null, or when the query helper's DatabaseType is DatabaseType_Unknown. The helper is currently read as the InDBQueryHelper property on the result of get_InDBAnalyticsInfo(). That member probably now has to be reached the same accessor way as get_InDBAnalyticsInfo(), so I will switch to that call. I will not add a wrapper property to keep the old syntax. The accessor form matches how the info object itself is already obtained, and a shim would just hide the change. The condition and the exception stay exactly as they are. That includes the redundant pInputData != null test. If get_InDBAnalyticsInfo() returns null, it still fails with a NullReferenceException as it does now.

The same edit has to happen at every other call site. That covers the factory's switch on DatabaseType and its fallback in the catch, the CHAID query setup and execution, and the Lasso standardisation queries. I will search the whole project for the remaining uses. A test should check three things. A null input throws the "not recognised" COMException. An Unknown database type throws the same error. A known type gets past this check and reaches the empty-upstream-query validation.